Bird state classes refer to their state IDs through several separate enums: Bird_States, Global.BIRD_STATES, cBird.State_Holder, cBird.STATE, Chicken_StateID and StateIDs. Because they don't agree, transitions can point at IDs that the same bird's machine never registered, or at states meant for another species. All bird states should share one set of species-neutral IDs so that transitions resolve in every bird's machine.

In this ostrich charge-right state the constructor tags itself Bird_States.Ostrich_Charge_Right. When the player comes within AttackRangeToStartAttack while not bouncing, it jumps to Ostrich_Attack_Beak_Right. When the timer runs out, a random pick chooses between Ostrich_Attack_Kick_Beak_Left, Ostrich_Charge_Left and Ostrich_Run_Right. The chicken, turkey and standing states use other enums, though the turkey attack shares cBird.STATE with the chicken attack-left state. Some even cross species, such as the chicken boss dying state handing off to Ostrich_Dead. So whether SetStateById finds a registered state depends on which enum's integers happen to line up. That is the root problem.

I'm replacing all of these with one BIRD_STATES enum keyed by behaviour, not species: ChargingRight/Left, AttackingRight/Left, WalkingRight/Left, StandingRight/Left, Dying, Dead. Each machine holds one bird, so the species prefix adds nothing. Adding missing members to each old enum would keep the integer collisions, so I'm not doing that. The mapping loses detail: "kick beak left" becomes AttackingLeft and "run right" becomes WalkingRight, so each ostrich machine needs exactly one state per ID. Every other state class, and probably the old enum definitions, must move over too. Where the old ID had no real match, as with Flapping in the standing state, I need to confirm the new choice is the intended one. A test should build each bird's machine and check that every ID a state transitions to is registered.